Each cross-promotion image download in IxviRo leaks memory. Reading the request's texture more than once creates extra textures that are never freed, and the download request itself is never released. Repeated downloads keep growing memory use, so each download should clean up after itself.

Right now, when the download succeeds, the code builds the sprite with Sprite.Create. It reads request.texture three times in that one call: once for the texture itself, and once each for width and height. On this request type every read of the texture property makes a fresh Texture2D. Only one of those textures ends up in _image, and the other two are left behind. On top of that, the request object is never disposed, so its native resources stay alive after the callback fires.

I'll read request.texture once into a local and use that local for the sprite and the rect. I'll also call request.Dispose() after the try/catch, outside the success branch, so the request is released on the error path too. The dispose has to come before the callback runs. The texture the sprite uses should probably outlive the dispose, but that needs checking. A test should confirm the sprite still shows at the centred pivot and 56 pixels per unit, and that repeated downloads no longer add textures.